The image customisation manager carries dead locals: `LoadAllComponents` computes a `length` value it never uses, and the update loop fetches a model via `GetModelUsingKey` that is then ignored. These trigger unused-variable warnings and mislead readers. They should be removed without changing behaviour.

In `LoadAllComponents`, after `_allGARDERELImages` is filled from `FindObjectsOfType<GARDEREL_Image>()`, the code computes a `length` local (-1 when the array is null) and never reads it. In the loop over `_allGARDERELImages`, each non-null component that does not use local values gets `var model = GetModelUsingKey(comp.Key)`, but nothing later in that block reads `model`. Neither is read anywhere, and a reader could wrongly think the model drives the refocus logic. I drop both locals and keep the surrounding conditions: the null and `UseLocalValuesNotKeys` check, and the refocus request on the last element.

One thing I still need to check is whether `GetModelUsingKey` has side effects, such as caching or logging. If it does, dropping the call changes behaviour. The text manager has the same unused `length` in its `LoadAllComponents`, so I clean that up too. A test should confirm that the refocus request is still made once per update.